The pile-group analysis entry point in MOD_PileSettlementAnalysis still types its trapped-load list as MOD_DesignSection.TrapLoadGroup. The rest of the module has moved to SummaryTableBuilder.LoadCalculator, so callers cannot pass their load lists through. This signature needs to accept the same type so the module compiles and works together.

This overload takes MyLoadsTrap as a List(Of MOD_DesignSection.TrapLoadGroup). Its sibling PerformFEMAnalysisPilegroup and PerformLateralAnalysisOneStage now take SummaryTableBuilder.LoadCalculator. The group-analysis code builds TLG2 and TTLgrp as lists of LoadCalculator, and SetTrapLoadsForPileWavesGroupAnalysis appends through Segments and StageSegments where it used myLoads and Combinations. A caller holding a List(Of LoadCalculator) cannot hand it to this routine, and a generic List does not convert between element types. The fix is to change the parameter type so it matches. I don't want an adapter or a conversion to TrapLoadGroup, because that would keep two parallel load models alive in one module.

The body of this routine probably still reads myLoads or Combinations somewhere, or forwards MyLoadsTrap into other calls. I need to check those and move any such access to Segments and StageSegments. CalculateSupportCapacityDepthAnalysis is also changing in another file, and its parameter may still name TrapLoadGroup. That also needs a look. A test should run a pile-group analysis that has wave or flood trapezoidal loads. It should confirm the per-pile loads reach each pile and that the results match those from before the type switch.